The profiler's word-extraction step still uses the Lucene.Net 3.0 API: the old Field constructor, IndexWriter.Optimize, IndexSearcher over a directory, and TermEnum. These no longer build now that the project is moving to Lucene.Net 4.8 on modern .NET. The step should compile and run against the new library and still fill the word list with the same distinct terms as before. Tokenization must not change, because downstream profiling compares against results produced with the 3.0 analyzer.

Right now the code builds one Document with the text list in an analyzed, stored "content" field. It indexes that document into a RAMDirectory with a 3.0 StandardAnalyzer and optimizes the index. It then opens an IndexSearcher, takes its IndexReader, walks GetSequentialSubReaders, and enumerates every term with TermEnum, adding Term.Text to words. None of those calls exist in 4.8. The analyzed Field overload becomes TextField. The writer takes an IndexWriterConfig. Optimize becomes ForceMerge(1). Term enumeration is now done per field on atomic leaves.

I read through DirectoryReader directly. The searcher was only a route to the reader, so I can drop the Lucene.Net.Search using. For each AtomicReaderContext in Leaves I fetch GetTerms("content"). It can be null if a segment has no postings for the field, so I skip that leaf. I step a TermsEnum with MoveNext and decode each BytesRef with Utf8ToString. The old enumeration covered every field, but the document only has "content", so the per-field approach should give the same set. I keep the analyzer at LuceneVersion.LUCENE_30 on purpose so StandardAnalyzer keeps its 3.0 tokenization rather than the newer UAX#29 rules. That constant is obsolete, so I suppress CS0618 around only that line and leave a comment saying why. The writer config itself can use LUCENE_48. OpenMode.CREATE matches the old create=true argument.

Elsewhere, code that relies on code page 1252 needs the CodePagesEncodingProvider registered on modern .NET. That is the same migration, in another file. A test should feed a known string through this step and check the extracted words. It should pin down the lowercasing and stop-word behaviour of the 3.0 analyzer, and confirm an empty input yields no words without throwing.